Every page builds its CustomMessageBox with a bare number for the message kind: 1 for success and 2 for error. A reader cannot tell what 1 or 2 means without opening the message box code, and a wrong digit is easy to miss in review. The calls should say plainly whether each message is a success or an error. The text shown and the behaviour on screen must not change.

On this page, which saves the user name and password, SaveUserInfo-style handling shows three messages. There is an error when the user name or password is empty, an error when Password and ConfirmPassword differ, and a success after ApplicationSetup.insert and setting GlobalClass.UserName. Each passes a literal 1 or 2 as the first argument to CustomMessageBox. The same literals appear on the attendance, database reset, department and tag pages. The meaning lives only in the reader's memory. I'll use the named members ErrorMsg and SuccessMsg of enumMessageType from RenriNor.Enums, cast to int, and add that using directive to each page. I'm not changing the constructor to take the enum type, because that would touch CustomMessageBox and every caller at once. The cast keeps the call signature as it is.

What matters is that the enum values equal the old numbers, SuccessMsg = 1 and ErrorMsg = 2. I still need to check that in the enum's definition, because a mismatch would quietly swap the icons or colours. Other message types the box may support are left alone here. Probably no automated test covers these pages. The check is manual: an empty field and a mismatched confirmation should still show the error style, and a save should show the success style. I also need to search the project for any remaining CustomMessageBox(1, or (2, calls.